The INI helper class has two removal methods, DecryptlpApplication and DecryptIniItem, whose names say "decrypt" when they actually delete a section or a key. Two region headers also credit the API calls to "Windows.Api.dll" rather than kernel32.dll. Callers are misled by these names. The wanted names are DeletelpApplication and DeleteIniItem, with the headers corrected.

DecryptlpApplication takes only a section name, and its doc comment notes that the text comes without "[]". DecryptIniItem takes a section and a key, and its comment notes the text comes without "=". The tests show what they really do. After a call the key is gone from GetKeyNameList, or the whole section is gone from the file. A second call, or a call after the file is deleted, returns false. None of this is decryption. The word "Decrypt" is probably a slip for "Delete". The region titles "(Windows.Api.dll)" are also wrong for these WRITE/READ calls. I will change them to kernel32.dll, in both the instance region and the static 友元 region.

I am renaming rather than adding Delete aliases next to the old names. Aliases would keep the confusing names public, and the callers I know of are few. I keep the odd "lp" in DeletelpApplication so the name still matches its lpApplicationName parameter. The bodies stay as they are. The existing test must be moved to the new names. It should still check that later keys survive, that a "[" inside a value is not read as a section start, and that a missing section, key or file gives false. Other callers in the project still need a look.